The delivery point class exposes its time-plus-offset value through a property called `Test`. The name says nothing about what the value is, and it reads like leftover debugging code. Callers and tests that want "Time plus Offset minutes" should be able to find and read it under a descriptive name. The value it returns and the way it stays in step should not change.

In `Points`, the read-only property `Test` returns the backing field `timeOfs`. The class summary describes that field as always equal to Time plus Offset minutes, kept in step by both setters and by all constructors. The behaviour is fine. The problem is the name: `Test` suggests a debugging hook rather than the scheduled time after the offset. Since the field is already called `timeOfs`, I am renaming the property to `TimeOfs` so the public name matches the field and the meaning. I prefer this to adding a second, well-named property alongside `Test`, because that would leave two names for one value. The getter body stays the same, and the summary comment needs to use the new name.

Every caller of `Test` has to change. In the tests, the constructor test compares `fromText.Test` against time plus 10 minutes, and the setter-order test checks the value after setting `Time` then `Offset`, and again after moving `Time` forward by two hours. Both should read `TimeOfs`. I'll also rename the setter-order test method so it stops describing a "test time". Its expectations stay as they are, so the tests still pin down that the value tracks whichever of `Time` and `Offset` is set last. Other uses of `Test` elsewhere in the project probably exist, for example in report-building code, and still need a search so nothing breaks at compile time.